Two mail-list command refusals have no test coverage. One is a newcomer trying to subscribe to a list where only the supervisor may add members. The other is a moderator approving a message id that doesn't exist. Each should get its refusal reply, and tests should lock that behaviour in so regressions surface.

The existing subscription test covers the moderated join path: the moderator confirms and joe gets "Welcome to the list". It does not cover a list whose AllowToSubscribe is List.AllowToCommand.Supervisor. I extend that test with a fresh list, shut@lists.test, set to Supervisor-only, and have joe@shut.test drop a {Subscribe:} command. I expect the reply "You cannot join the list". A separate list keeps this case from touching the vetted list's state.

In the held-message test I add an approval of an id that surely doesn't exist, {Approve:99999}, sent as a Command mail to held@lists.test. I expect "does not exist in the list". Putting it after the already-rejected check reuses the moderator and list already set up. Companion tests elsewhere cover pickup, web subscribe and MIME encoding. This file only pins these two replies, by their message text, through the existing Drop and Expect helpers.